Bot-controlled tanks only work when their unit is the one specific tank class. BotController casts the unit to that class on setup, so any other tank type driven by a bot fails at that cast. Bots should accept any tank unit, so every tank type can be used as a bot.

Right now BotController declares its Tolkatel field as Tolkatel3, and after getting the UnitAbstract with GetComponent it casts it straight to Tolkatel3. Any bot whose unit is a different tank class throws an invalid cast during setup. The new tests build both Tolkatel3 objects and units typed as TankUnitAbstract, so the cast is too narrow. The fix is to type the field as TankUnitAbstract and cast to that. That keeps every existing Tolkatel3 bot working, assuming Tolkatel3 derives from TankUnitAbstract, which I still need to confirm.

The catch is every use of Tolkatel inside the controller. Each member it reads, such as the turret and body physics, must exist on TankUnitAbstract and not only on Tolkatel3. I need to check each call site, and any other code that reads BotController.Tolkatel expecting Tolkatel3. A test should spawn a bot on a non-Tolkatel3 tank and step frames with no exceptions.